In two-player mode, lifting a finger fires whichever player matches the drag direction, no matter which half of the screen the finger started on. A leftward pull on the right half fires player 1. Each player should respond only to touches that begin on their own half.

On TouchPhase.Ended, both tap slots decide who fires purely from the horizontal direction of the drag. For the first slot, pos1.x > pos2.x calls Player_1.TouchEnd() and pos1.x < pos2.x calls Player_2.TouchEnd(). The second slot does the same with pos3 and pos4. Nothing checks where the finger started. pos1 and pos3 are probably the start points in a space centred on x = 0. So a finger that starts on the right half and is pulled leftwards ends up releasing player 1's spear, even while player 1's own finger is still holding its aim.

I'll keep the direction test and add a side test on the start point: player 1 requires a start x below zero, player 2 a start x above zero. The direction test alone can't know which half the finger belongs to, so both are needed. A start at exactly zero fires nobody. That seems acceptable, but I should confirm that pos1 and pos3 really are centred world positions. The Began and Moved handling probably needs the same side check, and that still needs a look. A test should hold player 1's aim and release a leftward drag on the right half. Neither player should trigger until player 1's own finger lifts, and then only player 1 should fire.